Two problems in the contract entry form. When the form writes the contract amounts (subtotal, freight, miscellaneous and total) into the generated script, the numbers take the user's regional decimal separator. On machines whose culture uses a comma, the script breaks or misreads the values. The amounts should always be written with a period. Also, pressing F1 before the help button has ever been used shows no useful help. It should open RCB.chm from the host runtime folder.

Before `script.Execute`, the form builds a script that appends `HashSubTotal`, `FreightAmount`, `MiscellaneousAmount` and `HashTotalCost` with a plain `ToString()`. That follows the current culture. In a locale like German, a decimal amount comes out as "12,50". The separators in this script are already commas, so the value becomes ambiguous and the parse is wrong. The fix is to format each amount with `CultureInfo.InvariantCulture`, which always uses a period. That means adding `using System.Globalization`. Changing the thread culture around the block would also work, but it is heavier and could affect `AppendDate` or anything else running at the same time. Dates go through `AppendDate`, and that probably has its own formatting, which I should check separately. I'll update the comment above these appends so it describes the invariant behaviour. A test should set a comma-decimal culture and assert that the generated script holds period-separated amounts.

The F1 handler `RCBContractEntryForm_HelpRequested` passes `helpProvider.HelpNamespace` to `Help.ShowHelp`. According to the existing comment, that value is filled in only once the help button has been used, so a fresh F1 has no file to show. When `HelpNamespace` is null, I'll set it to `Path.Combine(HostApplication.RuntimePath, "RCB.chm")` before showing help. I check only for null, not for an empty string; whether an empty value can ever occur still needs a look at the help button code. The comment there also needs updating. Storing the value means later calls reuse it.